The telemetry cannot report how long a user takes to make her first teleport after she spawns in the avatar room. We need that timing, reported as "First teleport", so we can see how quickly users start moving. The teleport test should check that it is sent.

The avatar room code creates the self avatar at the camera rig's position through VRMeetingAvatarManager.instance.CreateSelfAvatar. Nothing marks that moment for the telemetry, so there is no start point to time the first teleport from. I plan to raise a FirstTimeCreateSelfAvatarEvent on the EventBus right after the avatar is created. I choose that spot because it is the user's spawn. The avatars of players already in the room are handled separately, so they do not start the clock. The code that listens for this event and produces the "utl" timing probably lives on the telemetry side, and I still need to look at it.

In the viewer test ArcAimedAtTheTeleportableFloorPutsTheUserWhereItEnds, I record how many records TelemetryCollector.Collector.Received() holds before the app starts. After the teleport, I skip that many records, which is why the file needs System.Linq. Then I assert that exactly one "timing" record with utl "First teleport" appears. Using Single rather than Contains also pins down that the timing is reported once, not duplicated.